When Thiessen catchment assignment clips a polyline against the boundary, the intersection asks for a 2D (area) result. Intersecting a polyline can never yield an area, so the clipping does not return usable line geometry. It should return the clipped line segments so assignment works.

Both intersection paths call boundaryTopologicalOperator.Intersect with the polyline cast to IGeometry and request esriGeometry2Dimension. The first sits in a try with a bare catch, and the second in a try that catches Exception ex. The intersection of a polyline with a boundary is at most one-dimensional, so asking for a polygon result is wrong. It either throws, and then falls into the catch handlers, or it gives back empty or meaningless geometry instead of the clipped polyline. The fix is to request esriGeometry1Dimension in both places, so the result is the portion of the polyline inside the boundary.

The rest of each call stays as it is, including the cast and the try/catch structure. I'm not changing what the catch blocks do, though it's worth checking whether callers cast the result to IPolyline. That cast now holds. The alternative, esriGeometry0Dimension, would return only crossing points, which isn't what clipping needs. A test should intersect a polyline that partly crosses the boundary and check that the result is a non-empty polyline matching the inside portion. It should also check that a line entirely outside gives an empty result rather than an exception.